In the heating installation form, unticking a room's "heated" checkbox and then closing the window without pressing Grabar loses the change. When the form is reopened, the room shows as heated again. Users should find the room still unheated when they reopen the form.

The checkbox handler in frm_instal_calefaccion_CTE rebuilds the loss controls through coloca_controles_perdidas. It then writes the new state into array_locales(sender.parent.id).calefactado. It never sets modificado, so the form does not see this as a pending change. That flag probably drives whether the data is persisted when the window closes, so toggling calefactado alone is dropped and the project keeps the old value. The fix is to set modificado = True right after calefactado is updated, the same way other edits presumably mark the form dirty. I would rather do that than add a save call inside the handler, which would skip the normal close path. The close path itself still needs a look to confirm it saves whenever modificado is set.

For the test, I extend the existing heating test. After the document assertion, I untick the first control_locales_calefaccion in panel_locales. I reopen the form through principal.Volver_abrir with lb_proyecto_ejecucion and LinkLabel10. Then I assert the checkbox is still unchecked.